When the DCM agent's change-password subtask receives a SoapException with no detail element, the error handler itself fails with a null reference. The subtask then never returns a proper failed result. This can happen when the exception is caught directly or when it arrives wrapped in an AggregateException. In both cases the subtask should still be reported as failed with a generic unknown error, and something useful should still be logged.

Both catch paths read `Detail.InnerText` without a null check. One is the direct `SoapException` catch. The other is the `AggregateException` catch, which casts `InnerException` to `SoapException`. The first `logger.Error` call that reads `Detail.InnerText` throws a NullReferenceException when `Detail` is null. That exception escapes the catch block, so the subtask never calls `CreateResult` with `StatusCode.Failed`. The existing comment in the direct handler already describes this: a new exception comes out instead of a result.

I'll guard both uses of `Detail` in each handler. For logging, I'll use `Detail?.InnerText` and fall back to the exception's `Message`, so the log still says what happened. For the user-facing error, `SoapExceptionHandler.GetErrorMessage` expects detail text tagged with "dcm". Passing it the `Message` probably wouldn't map to anything meaningful, so when `Detail` is null I'll use `SubtaskErrorStr.UnknownErrorStr` directly. Everything else stays as it is: the error is still added with `SubtaskErrorStatus.Unexpected` and the result is still `Failed`. Since both handlers have the same shape, I'll apply the same fix to both and update the comment to describe the new behaviour.

Tests should throw a `SoapException` with a null `Detail` from the service call. They should do this both directly and wrapped in an `AggregateException`. Each test should assert that a `Failed` result comes back and carries the unknown-error string as a common error. A companion test with a populated detail should confirm that the message from `GetErrorMessage` is still used.